On a printed invoice or transaction PDF, the total at the bottom adds up every ungrouped detail line. It also counts lines that are left off the printed list: lines belonging to another invoice number, and lines of flat-rate transactions that are not in the final status. The printed total then disagrees with the lines the customer sees. The total should include only the lines that are actually meant to appear.

Today the footer total filters lstDtlTransac only on Groupe == 0. It then sums each line's quantity times its discounted unit price, with both roundings done MidpointRounding.AwayFromZero to two decimals. Nothing else is excluded. The line listing probably skips some details under conditions that still need checking in the loop above. Those conditions are: when called for a Facture whose numero contains a dash and the detail's NoFacture differs; when the NoFacture differs and Statut is 20; and when Transactionsss.EstForfaitaire(d.IdTransaction) is true while Statut is not 20. The total should skip the same lines.

I'll add the negation of that exclusion to the same FindAll predicate and keep the rounding untouched, so per-line amounts stay identical. A shared helper would avoid drift between the listing and the total, but I'm keeping this change local. I must make sure the condition matches the listing's exactly. Note that EstForfaitaire runs at most once per ungrouped detail, and only when the other two conditions do not already exclude it, which may query storage. A test should print a split invoice (numero with a dash) and a flat-rate transaction. It should check that the total equals the sum of only the visible lines.